Every call that registers a path or query parameter in the NSX Policy API bindings casts its value to Object first, for example when passing serviceReferenceId, tier1Id or cascade to PathParameter or QueryParameter. The casts add noise to generated-looking code across many files, and they stop the compiler from choosing the constructor that fits the real argument type. I want these call sites to pass values as they are. Every API class should follow the same style. The URLs and query strings sent to the server must stay exactly the same, including how a null cascade is left out.

Today each operation in this class builds its request options by adding one PathParameter per route placeholder and, for the service-reference deletes, an optional QueryParameter for cascade. Every value is wrapped in an explicit (Object) cast before it reaches the constructor. This covers the string IDs tier1Id, localeServiceId, serviceInstanceId, serviceInstanceEndpointId and serviceReferenceId, and the nullable cascade flag. The sync and async variants of each operation repeat the same pattern, and so do the sibling API classes for IPsec VPN, L2VPN and segment static ARP. Some of those use a lowercase (object) cast, but the habit is the same.

The cast adds nothing a reader needs. If the constructors take an object, the conversion happens implicitly anyway. If they have more specific overloads, which I should still confirm in the client library, the cast actively hides them and forces the object path. Dropping it lets overload resolution see the real static type, string for the IDs and the nullable bool for cascade. I am not changing any parameter names, route templates, style strings ("form") or the explode and encoding flags. Each call keeps its false, false or "form", true arguments.

I considered a helper that adds path parameters from a name/value list, and a reusable wrapper around QueryParameters2.Add. Both would touch far more than this concern needs, and both would make these classes diverge from the sibling classes that share the same shape. Keeping each call in place and removing only the cast keeps every API class uniform and easy to compare. It also makes the sweep mechanical across all the files that share the pattern, not just this one.

The edge cases are in the values, not the names. cascade is only added inside the existing cascade != null check, so a null still omits the query parameter and leaves the default to the server. When it is present, passing a Nullable<bool> where an object is expected boxes it to a plain bool, the same result as the explicit cast. The existing comment about the value being boxed as a bool therefore still holds if the constructor takes object. If a typed overload now wins, I need to check that it serializes true and false the same way. For the IDs, the earlier required-parameter checks reject only null. An empty string still gets through and produces an empty path segment, and that is unchanged here. I should make sure no string-specific overload trims, validates or encodes differently from the object path, or the URLs would shift.

Beyond this file, the same removal has to go into every API class that builds PathParameters2 and QueryParameters2 this way. That includes the variants that fully qualify EvteTo.Binding.OpenApi.Client.PathParameter and the ones that cast with lowercase object. The L2VPN and IPsec classes also carry an optional enforcement_point_path query and an always-sent action query, and they take the same edit. The aim is that no (Object) or (object) cast survives in front of a parameter value anywhere in the bindings.

A test should pin the wire format, not the syntax. For the service-reference delete, it should check the resolved path for a normal ID and for an empty one. It should check that cascade true and false appear as the expected query values and that a null cascade adds no cascade key at all. For the nested endpoint routes, it should check that all four placeholders are replaced in order, with none left in braces. Running the same assertions against the async variants covers both code paths.